Some local variable names in the logging helpers are unclear or misspelled. In ProcessParams the accumulated log line is called insRes, which says nothing about what it holds. In two places the first-line header string is spelled firstlin. I want these renamed to readable, correctly spelled names, so the log code is easier to read and search. Behaviour must not change.

ProcessParams builds one log line. It starts with a bracketed timestamp from GetTimeString, then appends each item in infos. Each item is JSON-serialized, or written with ToString if serialization throws, and the items are separated by commas except after the last. The accumulator is named insRes, which is opaque. Two other spots build the header line of a log file. One rewrites the first row using curDate in round-trip format, an "@", the current time string and a newline. The other writes a fresh header after moving the file to its archive path. Both call that local firstlin, a typo of "firstline".

I'll rename insRes to message and both firstlin locals to firstline. These are purely local renames, so no callers, signatures or strings change. The output text and the byte count passed to fs.Write stay identical, and so does the seek arithmetic based on rowLength. I considered also tidying the unused ex variable in the catch, or the bare catch that prints "err". That would be a separate cleanup, so I'm keeping this change limited to naming. The only thing to check is that each rename covers every use in its scope, and compiling confirms that. Any existing tests of the log format should pass unchanged. None are needed beyond that.